The app project-file check does not refuse a model when the web project's csproj already registers that model's controller class. It only catches the view entries. Generating for such a model would produce a duplicate controller. The check should refuse the model in that case too, as it does for views.

Right now the loop walks each line of the app project file. It refuses the model if a line contains the formatted Add, Edit or Delete cshtml Content Include for `this.selectedModel`. Nothing looks for the controller's own Compile Include. So a csproj that lists `Controllers\ProductController.cs` but no views lets Product through, and the generator would then collide with the existing controller. The cleanest fix is one more `Contains` clause in the same condition, using a resource string `ControllersCompileInclude` formatted with the model name. That keeps the existing pattern rather than adding a separate pass.

I still need to check that the resource exists and formats to exactly `<Compile Include="Controllers\{0}Controller.cs" />`. Any mismatch in backslash or quoting would silently never match. The test should add an InlineData case to RefusesModelThatAProjectFileRegisters for Shop.App/Shop.App.csproj containing that Compile line.